The zip helper code in AlienCommonResources is hard to read because of cryptic names. The FileToCompress constructor takes parameters called n and c. UnZipToMemory uses one-letter locals such as s, z, e and m. ZippaFileWithPassword names its archive zip3. The zip-rotation logic assigns an empty string to a variable and then immediately overwrites it. I want these spots rewritten with descriptive names and without the redundant assignment, so the code is easier to review and maintain. Behaviour must stay exactly as it is, and the public surface must not change.

The FileToCompress constructor takes n and c and assigns them to the name and content properties. UnZipToMemory wraps the input array in a MemoryStream s and reads it into ZipFile z. For each ZipEntry e it extracts into a fresh MemoryStream m and adds a FileToCompress built from e.FileName and m.ToArray(). ZippaFileWithPassword opens a ZipFile called zip3, enables Zip64 as needed, turns off parallel deflate and updates one entry. It sets WinZipAes256 with the password only when the password is not null and not "", then saves. None of this logic is wrong; the names just say nothing. zip3 in particular implies there are zip1 and zip2, which there aren't. In the rotation code, firstFileName is set to "" and then overwritten by GetOldestFileNameInZip(zip), so the first assignment is dead.

I'll rename the constructor parameters to name and content. Since the properties have the same lowercase names, the assignments need this. to qualify them. Otherwise they would become self-assignments and leave the properties empty. That is the one real risk in this otherwise mechanical change. Constructor parameter names could matter to callers that pass named arguments, so I'll search the project for FileToCompress(n: or c: usages. Inside UnZipToMemory the locals become zipStream, zip, entry and entryStream. In ZippaFileWithPassword, zip3 becomes zip. The rotation variable gets its initial value directly from GetOldestFileNameInZip. I'm not touching method names like ZippaFileWithPassword or the PascalCase parameters, because renaming public members would ripple into callers.

Everything here is a rename or a collapsed declaration, so the existing behaviour should hold. The test worth pinning down is a round trip. Build a FileToCompress and check its properties are populated, which would catch a missing this. qualifier. Then zip some data with ZippaFileWithPassword and read it back through UnZipToMemory, checking that the entry names and bytes come back unchanged.